Axis definitions are written with their position in the parent only for the legacy format. The entity/attribute/value format, which needs that position to restore axis order, gets none. Readers of that format cannot rebuild the axes in their proper order.

In the axis loop, each axis is written as its own entity. Its index is then written as Fields.PositionInParent, flagged TargetFormatFlags.LegacyFormatOnly. After that comes the link from the parent under the x or y axis field. The flag is the wrong way round. Legacy readers rebuild order from the sequence of entries. The entity/attribute/value format has no inherent order, so it is the one that needs PositionInParent, and today it never gets it. The comment repeats the mistake by naming the legacy format. I'll switch the flag to TargetFormatFlags.NonLegacyOnly and fix the comment.

The same misflag occurs across the other writers of positioned children. Those are symbols, graph base objects, legend content definitions, views, curve and line settings, and manual schemes. Their flags vary (LegacyFormatOnly, LegacyTri, TriFile, LegacyFormatBinary, LegacyFormat, or none), so they should all be made NonLegacyOnly together for consistency. I still need to check that the entity/attribute/value readers sort by PositionInParent, and that legacy readers don't expect the field. A test should round-trip a graph with several axes through both formats. It should assert that the axis order is preserved, and that the legacy output no longer carries PositionInParent for axes.